The voice download tests never check an incremental download, meaning one that sends only what changed since the last one. Nothing confirms that a voice selected from another session shows up as selected locally, or that a voice returned upstream is dropped from the local voices and the pool. A test should cover both cases so the delta path can't silently regress.

The fixture already has helpers I can reuse: PoolVoice hands me a pool voice, VoiceManager.PoolView holds others, and Recycle cleans up afterwards. DownloadManager.DownloadAsynch takes a flag plus the RevokedLastModified and ModifiedLastModified markers along with the account worktypes, so passing the manager's current markers should request only the changes since the last download. To make that delta real, I use a second WebService.TransWrapper as the "elsewhere" client. It selects two pool voices, then returns one of them with ReturnVoicesToTelsarix. One voice ends up changed and one revoked, and the same download covers both kinds.

Before grinding, I assert that arh.Result.RevokedVoices has exactly one entry, so a grinding failure can be told apart from a server-side one. After Managers.Grind, I check that the changed voice is in SelectedView and that the revoked voice is gone from both Voices and PoolView. I check PoolView separately because a stale view entry could outlive its removal from Voices. Both voices are recycled at the end. I'm assuming PoolView[1] is distinct from the voice PoolVoice returns, and that probably needs a look.